When a connection to a profiled program drops in the middle of a message, the session's recording keeps the partial bytes of that unfinished message. Such a session, once written to a file, may not read back cleanly. Any session cut off mid-message should still save and reopen as a valid file, keeping every complete snapshot taken before the drop.

The reader thread loops on ProcessMessage over a BinaryReader whose base stream is a RecordingStream. That stream copies every byte it reads into m_Copy, which is probably the allocs data that gets saved. If the stream ends or throws partway through a message, the copy already holds the start of that message, such as its kind byte. Nothing trims it, so the saved data ends in a fragment that a later read probably cannot parse.

I'll remember the copy's Position before the loop and again after each message that processes fully, and also after a controlled close. After the try/catch, before pulsing m_Lock, I call SetLength on the copy with the last good position. Using Stream.Null when m_Copy is null keeps the code path the same whether or not recording is on. Trimming here, on the reader thread, is simpler than teaching the file reader to skip a trailing fragment. The test feeds a time message, a snapshot, and then a lone kind byte. It waits for the remote snapshot callback, disconnects, and takes a local snapshot. Then it writes, reads back, and checks for ReadResult.Ok with two snapshots.